The private helper in the customisation code is named as if it returns an item ID, but it actually turns a one-based ID string into a zero-based list index. Callers read as if they pass an ID to GetBasket and GetBackground, which hides the off-by-one conversion and invites misuse. The helper's name should say that it produces an index, and behaviour should stay the same.

Today GetItemId takes the string ID, parses it with int.Parse and subtracts one. Its doc comment already explains this: "3" gives index 2, non-numeric text throws, and an out-of-range ID throws later when the lists are indexed. So the name contradicts what the helper does. Every call site, SetBasket, SetBackground, GetCurrentBasketData and GetCurrentBackgroundData, ends up reading like GetBasket(GetItemId(x)), which suggests an ID is being passed where an index is needed. I am renaming it GetItemIndex so the conversion is visible. I am not changing the signature or moving the minus one into GetBasket and GetBackground, because that would spread the one-based rule across more places. The method is private, so only the four callers in this class need updating, and the existing comment fits the new name.

The behaviour is unchanged, and that includes the throwing cases. A test should confirm that "1" resolves to the first basket and background entry, and that SetBasket and SetBackground still raise their events with the expected data.